When a player creates a friendly colosseum room and a friend joins it with the code, the creator never gets into the match. The creator's screen stays on the room and only the joiner plays. Cancelling the room only closes the popup, so the room stays open on the server and a friend can still join a room its creator has left. The creator should start the same friendly match as soon as a friend joins, and cancelling should really close the room.

Right now PvpUI only learns about a match from the reply to its own request. In post, a successful reply sets status to Battle, shows the emoticon, hides the menu popup and passes the result to OnMatched. That works for search and for joining a room. For the creator, though, the create request only returns the room code. Later the server announces the match through the websocket as a common notice, and nothing handles it, so the creator never leaves the room screen. onClickCancelRoom only calls ShowMenuPopup, so the room is never cancelled on the server.

I'll move the match handling out of post into one matched method and call it from two places: the HTTP reply and a new OnRoomJoined handler. The DDWebSocket notice handler calls OnRoomJoined for the pvpMatch notice type. Sharing one method keeps both routes entering battle in the same way. OnRoomJoined acts only while status is CreateRoom, so a late or stray notice is ignored once the room is cancelled or a battle has begun. It calls showRoom(null) first, probably to close the room view. The failure branch in post still resets status and hides the emoticon. Cancelling now posts to a new cancel URL, with no body and no callback, and then shows the menu.

A test should check a few things. After cancelling, a second player can't join the old code. That player can create a room of their own. When a friend joins a room the game created, the creator is told over the socket and plays the friendly match through to its result.